When an up-down control's associate edit is freed before the up-down has a window handle, the up-down must stop referring to it. Otherwise later use touches a destroyed control. This case needs a regression test so the behaviour holds.

The risky path is the one where no handle exists yet. While a handle exists, dropping the associate may happen through window-side cleanup. Before a handle exists, clearing the Associate reference probably depends entirely on a free notification between the two controls. I still need to check how TUpDown registers for that notification and whether it clears its field without touching a window. Since this is the only file changing, I expect the current behaviour to be right and only the coverage to be missing.

The test builds a TForm with a parented TEdit and TUpDown and assigns the edit as Associate. It asserts that HandleAllocated() is false, which proves we are on the no-window path and not the easier one. It then frees the edit, expects Associate to be null, and frees the form last to confirm teardown still works without the edit.